Importing a video that ffmpeg cannot read fails silently. The frame import returns an empty list and nothing tells the user, so a broken file looks like a successful import. Rebuilding the frame list from rendered files also loses every frame's delay: edited CurrentDelay values are dropped, and later frames take the largest delay already in the list. Failed imports should surface as errors, per-frame timing should survive a rebuild, and .wmv files should go through the video-cut view.

The frame-extraction method wraps its work in a bare catch with an empty body, so any failure ends with whatever list has been built, often an empty one. I will catch the exception and throw an InvalidOperationException naming the source, with the original as the inner exception. The cut helper is changing the same way, and the callers are gaining fault continuations that reset Waiting, one of which also shows the "ValideFile" dialog. Because of that, throwing is the right signal; returning an empty list would leave each caller to guess. A test should pin that importing a missing video throws InvalidOperationException, probably through GifHelper.ImportFromVideo. I am also adding ".wmv" to VideoTypes so those files are routed to the cut view.

When the list is rebuilt, the code clears FrameInfoModels and calls AddFile for each path. AddFile assigns its own delay, and I would rather not change it, since it also serves fresh imports. Instead, I note the count before each call. If the count grows, I copy the frame's Delay and its CurrentDelay, cast to FrameInfoModel, onto the new entry at that index. If AddFile adds nothing for a bad file, the count stays the same and I skip the copy, so a later frame's timing never lands on the wrong entry. Ids still restart at 1. I still need to confirm that every item in frameInfos is really a FrameInfoModel, or the cast will throw.